Local variable names across the NordeMex element utilities are cryptic abbreviations like `smbs`, `tmp`, `temp`, `res1`, `upol` and `tnt`. Readers have to reconstruct what each one holds. Give them descriptive names so the code is easier to read and maintain, with no change in behavior.

In this block, a member is cast to a FamilyInstance `inst`, and `SubComponentsUtils.GetSubComponents(inst)` is stored in a list called `smbs`. That list is only used to check whether the instance has at least one sub-component. If it does, `GetAllLowestLevelSubcomonents` fills `subComponents`, the outer accumulator. The name `smbs` says nothing about what the list holds. It also sits right beside `subComponents`, so the two are easy to mix up. I'll rename it to `memberSubComponents`, which makes clear it is the direct children of this one member, not the running result. I am only renaming it, not inlining the call into the condition, because the null and count checks read better against a named local.

The same cleanup goes into the other utility files, for example `rebars` becomes `hostedElements`, since that list collects more than rebars. Every rename is a local variable or a parameter, so no method name or parameter type changes. I also leave the existing `GetAllLowestLevelSubcomonents` misspelling alone, because renaming a shared method is a separate job. Existing behavior tests should pass unchanged, and the build should compile.